Several FireViews setup routines carry needless noise: temporary locals that are assigned once and immediately copied into a property, and redundant casts. We want these spots tidied so the setup code reads more directly, with no change in what any view displays.

Right now this method builds a `List<string>` from the comma-split "Stream 1, … Stream 10" string. It stores the list in a local `columnHeaders` and then assigns that local to `args.ColumnHeaders`. Nothing else reads the local, so it only adds a line and a name. I plan to construct the list directly in the assignment. The same pattern appears in sibling views for the bank headers and the stream-overview headers, and I'll treat them the same way. Another view keeps its `split` local, because that local is still passed to the constructor. In the property-bag setups, I'll drop the `(int)0` casts on "ElementInArray", since a literal 0 is already an int.

This is strictly a readability pass, so behaviour must stay the same. The split still uses ',' alone. The header strings keep whatever spacing they have today, and the existing comment describing that stays. The list still has ten fixed entries regardless of TotalRecords. `ColumnHeaderHeight` and `TabViewModel` are assigned exactly as before. Any test should check that `args.ColumnHeaders` has the same count and the same strings, in the same order, as before the cleanup.